The warehouse stock-in service has to treat platform purchase orders like purchase batches. It needs to count open orders in the waiting-for-stock-in statistics and list them next to batches. Today the PurchaseOrder entity has none of the fields that work depends on. It has no material, no order code, no ordered, held or received quantities, no hold or transfer markers, no warehouse state, and no creator, handler, department or editor information. It also has no update or planned arrival times. Queries over orders cannot be written or compiled until the entity can store and expose this data.

The PurchaseOrder entity currently ends with a Remark column. Nothing on it describes the order as the warehouse sees it. The stock-in helpers I'm writing filter orders by whether they are held, transferred or closed to the warehouse. They then keep only orders whose ordered quantity exceeds the held-plus-received quantity. So the entity needs IsHold, TransferNum, a State of type PurchaseState, Num, InHoldNum and InNum. Those are the properties the order statistics query in InRecordService reads.

The other order-side code probably also wants the material the order is for (MaterialNameListId) and the order's Code. It likely uses creator and handler ids as strings, a DeptId, a list of user ids allowed to edit, UpdateTime and the planned arrival time InTime. I'm adding all of these in one go rather than piecemeal, so the order rows line up with what the batch rows carry. PurchaseBatch and InRecord are gaining matching columns in the same effort.

I'm following the conventions already in the class. Each property is virtual with a SugarColumn carrying a Chinese ColumnDescription. Numeric columns default to "0", and quantities use DecimalDigits = 2 with decimal types. Strings use Length = 600, and date columns default to "1753-01-01 00:00:00" as the other entities do. Unlike PurchaseBatch, I'm not giving explicit ColumnName values here, because the surrounding properties in this class don't appear to use them. It's worth a quick look at the existing mapping before settling that. Descriptions marked "（平台订单）" flag which fields come from the platform order.

There are edge cases I need to watch. Quantities default to zero, so a legacy row with no data gives Num - (InHoldNum + InNum) = 0 and stays out of the waiting list. That is the intended behaviour. CreateUserId as a string may clash if the class implements an interface like ICreateBy that defines a differently typed creator id, so I need to check the interfaces on the class. UpdaterList is a List<string> with no JSON or array attribute. I still need to check how SqlSugar maps a list column in this project, and it may need IsJson. The PurchaseState enum must exist with a CloseWarehouse member.

A test should confirm that the schema syncs, with the new columns created and their defaults applied. It should check that an order with Num 10, InHoldNum 3 and InNum 7 is excluded from the waiting statistics. An order with Num 10 and InNum 4 should count as pending. Held, transferred or closed orders should be left out.